Every child form in the promotions app (the promotion items form, the customers form, the promotion sales output form and the promotion edit form) carries its own copy of the same code for filling a grid from a select and for running an insert or update. Each copy opens and closes the shared connection and shows its own error message. Because of this, a fix to error handling or connection handling has to be made in four or five places, and the copies can drift apart. The forms should all go through one common way of loading grids and running statements, while behaving as they do now.

Right now StavkeAkc keeps a field `kon` that it takes from the open `belrovoAkc` form's connection. In `OsvjeziStavke` it fills a DataTable through a SqlDataAdapter inside a try/catch that shows "Greška Query: " plus the message, then binds the table to `dgStavke`. In `btnDodaj_Click` it opens `kon`, runs ExecuteNonQuery, shows the bare message on failure and closes in finally. Kupci has the same code nearly word for word, IzlazAkcije repeats the fill block, and the edit form repeats the execute block, though that copy returns early on failure. The main form already fills `dgSpisak` this way.

I'll move both blocks onto `belrovoAkc` as internal helpers. `Napuni(grid, repo)` keeps the current fill code and its "Greška Query" message. `Izvrsi(repo)` returns a bool, so the edit form can keep skipping `OsvjeziAkcije` and `Close` when the save fails. Each child form will keep a reference `glavni` to the main form rather than the bare connection, because it needs both the helpers and `kon`. I prefer this to a static utility class: the connection already belongs to the main form, and every form already looks it up through `Application.OpenForms`. `System.Data` is then no longer needed in the child forms.

Behaviour should not change. In StavkeAkc the item grid still refreshes after an insert even when the insert fails, just as it does today. Opening a connection that is already open would throw and be reported. That is no different from now, but `Izvrsi`'s finally closes the connection in that case too, which still needs a look. A test should check three things: adding an item refreshes `dgStavke`, a failing insert shows its message and still refreshes, and a failing query shows the "Greška Query" prefix.